The bot editor screen's bottom hint line switches to gamepad button names (A, X, Y, LB/RB, START, B) whenever a controller is connected for the controlling player. That is misleading for players who use the keyboard with a pad plugged in. The screen should always show a single, consistent set of keyboard hints.

Right now `DrawScreen` works out a `pad` flag by reading `InputState.Instance.CurrentGamePadStates` for `ControllingPlayer`, falling back to `PlayerIndex.One`. If that pad reports `IsConnected`, it draws `PadHints`; otherwise it draws `KeyHints`. Being connected does not mean the pad is the device in use. Someone typing macros on the keyboard with a pad plugged in sees button names that don't match what they press. The editor is mostly keyboard-driven, with Del, F2, PgUp/PgDn and F5, so I'm settling on the keyboard text.

I could track whichever device was last used and switch hints from that. That needs per-frame input bookkeeping this screen doesn't have, and it would still flicker. So I'm dropping the gamepad string entirely and keeping one constant, `Hints`, with the exact keyboard text. The draw call keeps the same position, scale, colour and alpha. Once the state lookup is gone, the `InputState` and `PlayerIndex` usages may be the only reason for some `using` directives, so that still needs a look. Whether gamepad input handling itself stays is outside this change. A check only needs to confirm that the keyboard string is drawn whether or not a pad is connected.